ScriptFixture keys its per-cell lookup on CompileAsset, while the rest of the code probably uses DefaultMaker for (row, col) cell keys. The lookup should use the same coordinate key type as everywhere else, so that storing and finding values behaves consistently and the two key types stay interchangeable in meaning.

Today ScriptFixture fills CharSetUnicode, a Dictionary keyed by CompileAsset, with one entry per cell in a range. It skips the top-left cell, since the loop only adds when r != range.Top or c != range.Left. WaitForCopy later builds a new key from (row, col) and returns the stored CheckedExpr, or null if there is none. That only works if the key type compares by value. I probably want DefaultMaker as the single row/column key type here. I still need to check that DefaultMaker takes (row, col) in that order and overrides Equals and GetHashCode on both fields. Otherwise every TryGetValue would miss.

The change is only a type swap in the field, the constructor, the Add call and the lookup. Nothing else in this class needs to change. Overlapping ranges would still make Add throw on a duplicate key, just as before. A test should add a range and check three things: a non-top-left cell returns the value, the top-left cell returns null, and a cell outside the range returns null.